When a new player's first game starts, it goes straight into the tutorial mission. Zed walks up, the player drives to the port, and the crane lifts the container. The robbery intro that should come first never plays: the cut-scene, the look-around on the camera touch pad, and the hand-over to the player and Zed. The tutorial scene should play that intro first and start the tutorial mission only once the intro has finished, so the story opens the way it is meant to.

Right now TutorialMission ends by creating the MissionTutorialMain object active, with its SwitchTrigger, so the mission begins as soon as the city starts. Nothing plays before it. I am building the intro in a separate piece that uses the scene builder. It is a WholeMissionController chain with one sub-mission: the TutCutscene1 cut-scene, then the look-around in TutGameScene1, then part 2. When that chain completes, it has to switch the tutorial mission on. So I create the MissionTutorialMain object inactive, add its component and trigger as before, and pass the object to TutorialIntro. The chain's OnCompleteFullMission handler calls SetActive(true) on it.

I keep the object inactive rather than delaying it some other way. That keeps the start of MissionTutorialMain, whatever it does on enable, exactly as it was, only later. The intro's waypoints need a helper that isn't tied to an IMission's task list, so I split NewWaypoint out of Waypoint.

The existing tutorial tests now have to play the intro before they run. The intro's look-around leaves the camera turned, so the crane test should turn it back. A new test should check that MissionTutorialMain is absent at the start, then check the robbers run, the look hint, and the hand-over, and that MissionTutorialPart2 appears afterwards.